The A404 receipt layout still takes its print settings from the old defaults record: logo and signature switches, the signature file, both header lines, the date switch, the "received from" text and the footer notes. The other receipt layouts are moving to the product settings record, so A404 can print headers, footers or images that differ from what the user configured for the product. A404 should read all of these values from the product settings, like its sibling layouts, so that every receipt format reflects the same configuration. Its current fallback and visibility behaviour should stay the same.

Right now arReceiptA404 fills its fields from RecordStore.Defaults. Inside the block that runs when FI is set, it checks ShowLogo and ShowSignature and loads the signature from DatabaseModule.MessageText joined to SignatureFile. It sets lblHeader1 only when ShowHeader1 is on and Header1 is not blank after Trim. It sets lblHeader2 whenever ShowHeader2 is on. It fills txtDateNow only when ShowDate is on and the invoice date checkbox is checked. Outside that block it sets txtTO from ReceivedFrom, txtNOTE from the trimmed FooterNote, and txtBottomNote from FooterNote2, falling back to FooterNote when FooterNote2 is empty.

The trouble is the source record. arReceiptA4, arReceiptA403 and arReceiptA407 are all switching to RecordStore.Product, and A407 already used Product under Spanish member names. If A404 stays on Defaults, this layout would print from a different set of values than the others and would probably not follow what the user edits. The fix is to repoint every read in this method to RecordStore.Product and use that record's member names. ShowLogo, ShowSignature, SignatureFile, ShowHeader1, ShowHeader2, ShowDate, ReceivedFrom and FooterNote2 keep their names. Header1 becomes HeaderLine1, Header2 becomes HeaderLine2, and FooterNote becomes FooterText. FooterText is the same member arReceiptA4 now reads for its footer.

I could instead keep reading Defaults and copy Product into it somewhere, or add alias properties named Header1 and FooterNote on Product. Both options keep two names or two copies of one setting alive, and those would drift. The sibling layouts already read Product directly with its own names, so the simplest consistent choice is for A404 to do the same. I am not changing any logic here. The Trim check on the first header, the lack of one on the second, the checkbox condition on the date, and the ResourceReader-driven visibility values all stay as they are. The logo load inside the ShowLogo block should also be checked to confirm it reads its file name from the same record. After the switch, no Defaults reference should remain in this method.

Some edge cases carry over unchanged. The `"" &` concatenations still turn Nothing into an empty string for txtTO, txtNOTE and txtBottomNote. The FooterNote2 `<> ""` test treats Nothing as empty in VB string comparison, so the fallback to FooterText still fires when the second note is unset. A blank HeaderLine1 still leaves lblHeader1 at its designer text. HeaderLine2 is still printed even when it is blank, wrapped in the same prefix and suffix strings. A missing signature file still only changes visibility and is never loaded.

Elsewhere, every other receipt class that reads RecordStore.Defaults needs the same treatment. Once nothing reads the old record, it is probably a candidate for removal. I also need to confirm that Product actually exposes HeaderLine1, HeaderLine2, FooterText, FooterNote2, ShowSignature, SignatureFile, ShowDate and ReceivedFrom with matching types. If any are missing, the build will fail rather than silently print wrong values.

A test should give Product and Defaults clearly different values and then render A404. It should assert that txtTO, lblHeader1, lblHeader2, txtNOTE and txtBottomNote carry the Product values. It should also cover two specific cases. First, an empty FooterNote2 should put the trimmed FooterText into txtBottomNote. Second, a whitespace-only HeaderLine1 should leave lblHeader1 untouched, while ShowHeader2 with an empty HeaderLine2 still sets lblHeader2.